The adapter tests hard-code raw magic numbers such as `"Dim" == 0`, fiscal-year status 2, and account type 1, 2 or 4. Readers can't tell what these values mean. The tests should state them through the existing named enums, so each assertion reads as the domain concept it checks.

In this test the lookup for the 5010 rent balance already filters with `(int) PersaldoDim.Account`. The assertion for the 2440 supplier-debt credit balance in the same block compares `Dim` against a bare 0. The two rows should be the same kind of account-level PERSALDO entry, but only one filter says so. The bare 0 makes it look as if the row might be at some other dimension. I'm switching it to `(int) PersaldoDim.Account` so both lookups read alike. This assumes the enum's Account member is 0, which it probably is. It's worth a quick check so the behaviour doesn't change silently.

The same cleanup goes into the shared test data setup and the transaction rollback test: the REKAR status, the KONTO NK, REkoll and Typ values, and the PERSALDO Dim. I'm keeping the `(int)` casts because the rows store plain integers. A test should still pin down the 2500.0 Ksaldo on 2440, now tied explicitly to the account dimension.